Cloning a CmActParamSet gives back a wrapper that never frees its native copy. Disposing or finalizing a clone leaves the native parameter set allocated, so code that clones repeatedly slowly leaks native memory. A clone should own its copy and release it on dispose, the same way the copy constructor's result already does.

Clone calls TeldevelCmHipApiPINVOKE.CmActParamSet_Clone and wraps the pointer it gets back with cMemoryOwn set to false. The internal constructor saves that flag in swigCMemOwn, and the flag decides whether Dispose deletes the native parameter set. With it false, dispose never frees the clone. The comments even say this, and note that the copy constructor taking a CmActParamSet does own its result. The native clone is a fresh copy, and the managed wrapper is the only holder of it, so ownership belongs to the wrapper. The fix is to pass true here, not to ask callers to free the clone some other way. A null pointer still returns null.

I also need to update the comment on the internal constructor so that it lists Clone among the owners, with only accessors that return views passing false. It is probably worth checking that nothing else frees a clone's pointer by hand, since that would now delete it twice. A test should clone a set, dispose the clone, and check that the original is still usable and that the clone's native copy gets freed.